The serialized properties on the report data classes in NorveRex.PresentationEntities have no XML doc comments, so IntelliSense and generated API docs say nothing about them. The 61000-4-29 report entity has the same gap. A reader has to guess what each field holds and what unit it uses. Each public property needs a short description that gives its unit where one applies (volts, seconds).

This class has public XmlElement properties: OperatorObservations, NominalVoltage, PreTestDelay, UserDataCollections, TestDataCollectionsDips and TestDataCollectionsVars. Each one wraps a private field and has no summary. Two are plain doubles whose units are not written down. NominalVoltage is a DC voltage in volts and PreTestDelay is a delay in seconds. The two typed collections hold the dips-and-interruptions rows and the voltage-variation rows of the 61000-4-29 test. The fix is documentation only. I add a /// summary above each property and leave the attributes, getters and setters as they are, so XML serialization is not affected.

The sibling ripple report gets the same treatment. Shared properties such as OperatorObservations, NominalVoltage, UserDataCollections and the pre-test delay should use the same wording in both classes so the docs read consistently. In that file the pre-test property is named PreTestTime and is an int, but its summary is still "The delay before the test (s)". Comments do not change behaviour, so nothing needs a test. What remains to check is that the build, and any documentation warnings it reports, stays clean.